Submitting a stop order while the server is unreachable leaves the trade ticket stuck: placing never finishes and the user cannot retry. A failed request should end promptly with its own error so the ticket returns to a state where it can be tried again.

Today the request path awaits Task.WhenAll over the request task and `_updateDeliveredTaskCompletionSource.Task`. WhenAll only finishes once both are done, so when `requestCall` faults because the backend is gone and no update is ever delivered, the await hangs and the catch block is never reached. Even when it is reached, the catch and `CancelAwaiting` both call SetResult. That throws if the completion source already has a result, for example when `OnUpdateDelivered` probably set it first, and the throw would mask the real error. I'll await the request on its own first, so its fault comes out at once. Only after that do I wait for the delivered update. I'll also switch both completion points to TrySetResult so completing twice does nothing.

A test should sign in, set up a cash-equity stop order, dispose the backend, and submit the confirmation. It should check that placing completes within a bounded wait and that the ticket reports it can retry.